The startup test that checks the recorded start date compares it against the test machine's clock converted to UTC. That expected value can differ from the date the application probably records, for example near midnight or when the database server's time zone is not UTC, so the test can fail spuriously. It should compare against the date as the database itself reports it.

The test helpers have two near-identical pieces of database code. `Sql` opens an `NpgsqlConnection`, binds each argument as `p0`, `p1` and so on, and calls `ExecuteNonQuery`. `Message` repeats the connection and command setup with one hard-coded `p0` and returns `CStr(ExecuteScalar())`. To fix the start-date assertion, the test needs a third variant that runs an arbitrary query such as `to_char(now(), 'YYYYMMDD')` and returns its value. Rather than add another copy, I'll make a general parameterised scalar helper that returns a string. `Message` becomes a one-line call to it, and `Sql` delegates to it and discards the result. This keeps the `@pN` naming convention in one place.

Routing non-queries through `ExecuteScalar` still runs the statement. But whether every multi-statement batch a test passes to `Sql` runs fully under `ExecuteScalar` still needs a look. Another edge case is a first column that is `DBNull`: `CStr` would throw, which `ExecuteNonQuery` never did. This is probably fine for inserts and updates, but worth keeping in mind. Comparing the date as a string against `CStr(gintSTART_Date)` avoids parsing. A small window remains if the date rolls over between startup and the query. The test should pin down that the stored start date equals the database's current date.